The generated table and row classes for the game database carry accessors and fields that nothing uses, such as unused GetByKey/GetRows methods and a stored GameDB reference. This adds dead code and noise. Each generated class should expose only what callers actually use.

Every generated table class, WinConditionDestroyTilesTable among them, currently exposes three things: GetByKey, which does an unchecked indexer lookup and cast; TryGetByKey; and GetRows, which copies the whole m_data into a typed Dictionary. Each row class also stores the GameDB passed to its constructor in m_gameDB. For WinConditionDestroyTiles, only TryGetByKey and the value accessors such as tileColorsVal appear to be needed. The other members are probably never called. m_gameDB is only useful for reference fields, and this row has no reference accessor, so the field is just dead state.

I want to drop GetByKey, GetRows and m_gameDB here and keep TryGetByKey and tileColorsVal as they are. The constructor signature stays the same so whatever builds rows keeps compiling. Similar trimming goes on across other generated tables: Store keeps GetByKey but loses TryGetByKey and GetRows. I still need to check that no caller uses the removed methods on this table. A build is the main check, plus a lookup test confirming TryGetByKey still returns the typed row.